The IODD parser service crashes on device descriptions and calls that should work. Asking for texts or language keys with a locale in a different case, such as "EN" instead of "en", throws a missing-key error. A language whose text list repeats an id cannot be loaded at all. Two threads loading the same language at once can collide. Querying the maximum process-data-in bit length or a parameter's bit length fails when a process data entry has no input part or a variable has no matching reference. These cases should give sensible results instead of exceptions.

Today `loadLanguage` decides whether to skip work by checking `mLanguageKey.ContainsKey` with the lowercased key. The old comment says this is meant to catch the primary language. The dictionary therefore does double duty as text storage and as the "already loaded" marker. Whether an entry there means the language's texts are fully loaded probably depends on how `LoadLanguageFile` and the constructor fill it, and I still need to confirm that. I would rather have an explicit record of which languages finished loading. So I keep a `HashSet<string>` of lowercased keys and add to it only after `LoadLanguageFile` returns. A load that throws halfway is then not marked as done.

Concurrency is the second problem in that method. Two callers asking for the same locale can both pass the check and both write into shared dictionaries, and `Dictionary` does not tolerate concurrent writes. I wrap the whole body of `loadLanguage` in a lock on the new set, so the check, the load and the marking happen together. This only serializes loading. The places that read `mLanguageKey` afterwards are not inside this lock, and I am not claiming anything about them. Inside the loop, `lTextDictionary.Add` throws on a repeated text id. Some IODD files probably repeat ids, so I keep the first value and skip later duplicates rather than failing the whole language.

Case handling is inconsistent elsewhere too. The method that collects language keys checks `ContainsKey` with the lowercased key but then indexes with the raw `pLanguageKey`. The method that returns the text dictionary calls `loadLanguage(locale)` and then indexes with the raw `locale`. Both throw `KeyNotFoundException` for mixed-case input, so both need to index with the same lowercased key that `loadLanguage` uses.

For the bit lengths, the maximum over `mProcessData.Values` dereferences `ProcessDataIn` on every entry. An entry with no input part throws a null reference, and the surrounding catch returns its fallback even when other entries have valid lengths. Filtering out null `ProcessDataIn` before `Max` fixes that. If every entry is null, `Max` on an empty sequence throws and the existing catch still handles it. In the parameter lookup, `mRefVariablen[lVariable.id]` throws when the id has no reference. Requiring `ContainsKey` in the match condition makes the loop move on. With no other match it reaches whatever the method does after the loop.

Tests should cover several cases. Loading a locale in upper case must return the same texts as the lowercase form, and the key-listing method must work with mixed case. A language with a repeated text id must load and keep the first value. Repeated and parallel calls for one locale must load it once without error. The maximum bit length must ignore entries without `ProcessDataIn`. A parameter whose variable lacks a reference must not throw.